The CSP config profile save test sometimes hangs under Mono. It points the save dialog at a file directly in the shared temp folder, and Mono's save dialog hangs when that folder holds images. The test should run the same no matter what else sits in temp.

Right now the test builds a unique file name, "profile-" plus a GUID plus ".cspcfg", directly in Path.GetTempPath(). It sets that as the FileName on the page's saveFileDialog1 and deletes the file in the finally block. The GUID keeps the name unique, but the folder is the shared temp directory. Other processes drop all sorts of files there, images included, and Mono's save dialog hangs when it opens on a folder that holds images. So whether the test hangs depends on what happens to be in temp.

Rather than trying to clean temp or change the dialog, I'll give the test a fresh folder of its own: a GUID-named folder under temp, with a fixed "profile.cspcfg" inside it. The dialog then only ever sees an empty folder. Cleanup becomes a recursive Directory.Delete, so the folder goes away along with anything the save writes there. I'll add a short comment saying why the folder exists, so nobody folds it back into temp.